Loading settings fails on machines without WPF, such as the test machines. SettingsManager.Load refers to the Layout settings section, and Layout declares its window position, size and state with WPF types. As a result, settings cannot be loaded or tested headlessly. Loading needs to work without WPF, while the layout values still behave the same inside the app.

Layout currently uses auto-properties typed Point, Size and WindowState. The compiler emits backing fields of those WPF types, so any code that names Layout forces them to load, and SettingsManager.Load names it. On a test machine with no WPF, that load fails, even though the test never touches the window layout. The same pattern appears in Global, which keeps its pages as object, and in Hotkey, which stores the key as an int. I'll follow it here. Each of the three values gets a private object field, and the property getter and setter cast to and from the WPF type. The public property signatures stay the same, so callers and the serializer probably need no change. However, whether the binary format stays compatible with settings files already saved, now that the field names and types differ, still needs a look.

One edge case matters. The getter unboxes, so if a field is still null, reading it throws rather than returning a default. The constructor should therefore set all three values. I can see it sets MainWindowSize, but the other two need checking. A test should load and save settings on a machine without WPF.